In the Chapter2 Sample4 patrol demo, units face the wrong way. The sprite's horizontal flip is tied to heading from A to B, but the art needs flipping when heading from B to A. The mirrored pose also carries into the frozen "remains" sprite and the step label in the last-words text. This sample also calls the shared view helpers by short opaque names rather than the readable ones the other Chapter2 samples use, and a Unit cannot be built straight from its core. I want correct facing everywhere and the sample brought in line with its siblings.

Today the view code in Sample4 builds a Node2D, binds its position to model.Position, and adds a Sprite2D scaled by 10 with nearest filtering. The position, the frame and the horizontal flip are bound through Utils.wv, Utils.ww, Utils.wx and Utils.wp. The flip is fed by mapping model.Direction through DirectionIsA2B, which returns direction.IsA2B, so the sprite is mirrored while the unit walks A to B. The same predicate turns up in two other places. The last-words text computes stepOfDirection as IsA2B ? "A" : "B", and the outlined remains copy the final pose with FlipH = IsA2B.

The fault is the predicate, not the binding. The sheet's natural facing matches the A-to-B walk, so the mirror belongs to the B-to-A leg. I'll rename the function object to DirectionIsB2A and have it return IsB2A, and I'll fix the comment above the binding to say the flip is true while heading B to A. Then the binding reads correctly without a negation buried in a lambda.

I won't patch only the live sprite, because the remains copy "the last frame and flip" to freeze the final pose. If the live sprite used IsB2A while the remains still used IsA2B, a unit would turn around the moment it dies. So outlined.FlipH switches to IsB2A too. I'm also switching the stepOfDirection condition to IsB2A so it keys off the same predicate as the facing. Keeping "A" and "B" as the branches does change which label each direction shows, so I need to check this against what the last-words message is meant to say. Nothing else changes in the message: the name, the progress read and the try block stay as they are.

Beyond the predicate, the helper calls move to the readable names Utils.Position, Utils.Bind, Utils.Frame and Utils.FlipH. Sample7 and Sample8 are being moved onto shared naming (Var6.CreateVar, Signals.agj, the re/rb/qp record aliases), and this file should compile against the same Utils surface. Bind keeps its role: it takes unitDisposables and an observable and ties the subscription's lifetime to the unit. Only the names change. I'm also moving the file-scoped namespace Chapter2 above the using directives to match the neighbouring samples. Since the aliases now sit inside the namespace, I should confirm that names like re, qs, rb and qp still resolve to the same types.

Unit currently only has an internal core field exposed through Core. Sample7 declares Unit(UnitCore core) as a primary constructor, so I'm adding a public constructor that takes a UnitCore and stores it. Then callers can build a Unit from a core the same way in both samples. I should check whether anything in this file already creates Unit without arguments. If something does, adding this constructor removes the implicit parameterless one and that caller breaks.

For tests I'd pin down four things. First, DirectionIsB2A.Instance returns true for the B-to-A direction and false for A-to-B. Second, a unit that dies while heading B to A leaves remains with FlipH set and the last frame kept. Third, the step label follows the new predicate. Fourth, new Unit(core).Core returns that same core. A quick run of the patrol scene would also show by eye that walkers face their direction of travel on both legs.